Several helper methods in the Grasshopper connector carry dead local code. Locals are initialised with fresh objects or empty values and then overwritten right away. Out parameters are pre-declared only to be filled by the call. Intermediates are assigned and then passed on unchanged. One version variable is declared and never read. In another, the name newSDK_226 hides that it simply holds the Quadri version reported by the connection manager. This clutter makes the code harder to read and draws analyzer warnings. The goal is tidier code with exactly the same behaviour.

In this file the filtered general-task loop builds a KeyValuePair into a temporary `i` and then adds it. The feature-sorting method creates a tuple of three empty lists and a `featureError` list, and both are discarded when `Calculation.GetAndSortTaskFeaturesFromTask` returns. The feature-output method does the same with `embeddedAlignments` and `alignmentError` before calling `FindAlignmentsAmongCalcTasks`. The collection method constructs two `Version` objects only so it can pass them as out arguments to `TaskConnectionManager.VersionNumber`. Only the first of the two is used afterwards, and only as the argument to `GetAlignmentFromCollection`.

The cause is the same in most cases: values are initialised and then overwritten before anyone reads them. My fix is to declare each out variable inline at the call site, to initialise locals straight from the method that produces them, and to discard the unused second version with `_`. I am renaming the surviving version to `quadriVersion` because the old name `newSDK_226` says nothing clear about what it holds. I am not moving the tuple into deconstruction or `var`. Keeping the explicit tuple type leaves the declared type visible and keeps this a pure cleanup. The other connector files get the same treatment. In two of them a pointless `photo` alias goes away in favour of testing `inputObject` directly. In others, meshes, points and solids stop being pre-constructed before being assigned or filled.

The edge cases all rest on the same fact: out parameters are always assigned by the callee, so the discarded defaults never show. `mainError` is still initialised before `AddRange`, `alignmentError` is still compared with the empty string, and `err` still gets the alignment error appended. The `KeyValuePair` inlining keeps the same key and value. The one thing I want to check is the null-conditional pattern in the other files. `inputObject?.Value is not QuadriFeature` behaves exactly like the version that went through the alias, so a null input still returns early.

There is no new behaviour to test. Existing component tests, or a manual Grasshopper run, should confirm a few things. Alignment lookup should still receive the first version value. Feature sorting should still return the second list and pass feature errors through into `mainError`. The conversion components should produce the same outputs and the same early returns on bad input. Since this is mostly a build-level refactor, a clean compile with fewer warnings is the main check.